Two startup problems need fixing. If the saved settings name a specialist class that isn't in the list, the class box opens with nothing selected. It should fall back to the first entry. If the online notice file is empty, the version check crashes instead of carrying on quietly. An empty notice should simply mean there is no newer version. The web client and its response stream are also never closed after the notice is read, and they should be. Startup should survive both cases without errors or a blank field.

When the user's settings are loaded, the text stored under "Klasa specjalisty" is looked up with Items.IndexOf, and the result goes straight into comboBox15_Klasa_Specjalisty.SelectedIndex. If the stored text matches no item, which happens with an older or hand-edited file, IndexOf gives -1. The box then shows no selection, and later pay calculations probably read an empty value. Clamping the index with Math.Max(0, …) is the smallest fix. The first entry is selected, and a valid stored value is unaffected. I don't want to treat this as a corrupt file through the surrounding catch, because everything else in the file may be fine.

In the notice check, a WebClient is created and its OpenRead stream is wrapped in a StreamReader, but neither is ever disposed. I'll put both in using blocks and read the text into sprawdz inside them. The rest of the method then keeps working on the string, after the connection is released. The larger issue is that reader.ReadLine() returns null for an empty notice. Nowa_Wersja.Contains then throws a NullReferenceException, and the catch here is meant for network failures, so it probably doesn't cover that. I'd rather not add a separate null branch or widen the catch, because a wider catch would hide real faults. Falling back with ?? currentversion makes an empty notice mean "no different version named". That fits the comment about comparing the text after "=" with this program's version.

A test should load a settings file whose specialist class is unknown and check that index 0 is selected. Another should feed an empty notice and check that startup finishes without an exception and without prompting for an update. The related calculation fixes elsewhere have their own tests. These two paths still need a look to see whether a test can stub the notice download.